The QuestNotesServiceClient proxy in the questnotesWebSite.ServiceReference1 namespace is split across several partial files and is now maintained by hand. Its completion events (SayDiceCompleted, CreateRoomCompleted, CharacterJoinCompleted and so on) are still compiler-generated field-like events. The class also still carries the DebuggerStepThrough and GeneratedCode markers, so the debugger will not step into the client and tools treat it as tool output. The goal is to bring the client under normal control. Subscription and completion behaviour seen by callers must stay exactly as it is today, and the client must become debuggable.

Right now every partial piece of QuestNotesServiceClient raises its async completion notifications the same way. A private OnXxxCompleted(object state) callback checks whether the public event, such as SayDiceCompleted or CharacterReturnHomePointCompleted, is non-null. It then casts state to InvokeAsyncCompletedEventArgs and invokes that event with either a plain AsyncCompletedEventArgs or a typed args class such as CreateRoomCompletedEventArgs or CharacterJoinCompletedEventArgs. Reading and invoking an event by name like that only compiles while each event is field-like, which means the compiler owns a hidden backing delegate.

The need is to own that storage explicitly. In the sibling partial file the public event declarations are already being turned into private System.EventHandler<...> fields. Some of those fields get short names like awk and awl, and the reason for those names is unclear. Once storage moves into explicit fields, the public events probably have to become events with their own add and remove accessors that combine into those fields. Inside the class, a custom-accessor event cannot be compared to null or called like a delegate. So each OnXxxCompleted method in this file must test and invoke its backing field directly: sayDiceCompleted, createRoomCompleted, characterJoinRoomCompleted, characterLeaveRoomCompleted, characterChangeRoomStatusCompleted, characterActionCompleted, characterSetHomePointCompleted, characterReturnHomePointCompleted, characterReturnQuestEnterBoardCompleted and characterJoinCompleted. The same rename is happening in the other partial files for handlers such as sendMessageCompleted and characterMoveCompleted. The camel-cased field names in this file have to match whatever those declarations end up being called, and I still need to check that each one exists with the right delegate type.

I'm also dropping DebuggerStepThroughAttribute and GeneratedCodeAttribute from this partial declaration, and likewise from the other partials. Attributes on partial class declarations merge, so leaving them on even one file would keep the whole class marked. They have to go from every piece, or stepping into these callbacks stays blocked.

I considered keeping the events field-like and adding wrapper properties, but that leaves storage compiler-owned. It also doesn't fit the field declarations already being introduced next door. Writing the field once and routing everything through it is simpler and matches the rest of the class. The bodies otherwise stay the same. Each one keeps the same null check, the same cast, and the same EventArgs construction with e.Results, e.Error, e.Cancelled and e.UserState, so nothing a subscriber receives changes.

Edge cases are the usual delegate ones. With no subscriber the field is null and nothing fires, as before. The check-then-invoke reads the field twice, so a concurrent unsubscribe could race. That race exists today too, and I'm not changing it here. The add and remove accessors should combine delegates the way the compiler would, so multiple subscribers still all fire and removing one doesn't drop the others. Any callers outside this class that subscribe with += must keep compiling, so the public event names have to survive unchanged in whatever file declares them.

A test should subscribe to a few of these events. It should cover one with plain AsyncCompletedEventArgs, like CharacterActionCompleted, and one with a typed result, like CreateRoomCompleted. It should drive the completion callback and assert that the handler runs once with the expected Error, Cancelled and UserState, plus Results where it applies. It should also check that unsubscribing stops delivery and that a completion with no subscribers doesn't throw.